In the alerts editor under Mono, the users grid, which is a detail of the alerts through the GALERTA_GALERTAUSUARIO relation, can end up with no columns when the binding has no master row. The detail grid should always show its relation's fields, so users can be added and edited.

The class is our BindingSource subclass, and the editor now uses it for both alerts and users. When its DataSource is another BindingSource and DataMember names a relation, the detail list comes from the master's current row. According to the comment I'm writing, Mono puts in a list that lacks the fields when there is no master record. The base GetItemProperties then returns nothing useful, and a grid bound to it gets no columns. I'll override GetItemProperties so that, for a top-level call (null listAccessors) with a BindingSource master, a non-empty DataMember, and a List that isn't an ITypedList, the properties come from the master. The master's GetItemProperties is called with the relation's descriptor, found by name among the master's own item properties. So the schema comes from the relation and not from the placeholder list.

I keep the ITypedList check so a proper related view still answers for itself. Any other case goes through base. If DataMember is not a property of the master, the indexer probably returns null, which needs a look. A test should open the editor, add an alert, add a user through the buttons, and see that the CODUSUARIO cell takes its value. That test only passes if the users grid has its columns.